This event scene class handles the status that TimeManager.eventTime reports, but it has no readable names for those statuses that are tied to the shared ConstManager event constants. The statuses should be readable and should never drift from the shared values.

Other event scenes are moving away from local enums such as eventInID, keyEventType and EventTimeManager.PublicType to the shared ConstManager constants, so the values live in one place. In this class, the statuses from TimeManager.eventTime probably still appear as bare numbers or loose names, which is hard to read. I'll add a private enum whose members take their values directly from ConstManager: kEventBefore, kEventOpenSongOpen, kEventOpenSongClose and kEventEnd. A casted eventTime result then lands on the right name, and any change to the shared constants carries through. I prefer this to copying the numbers, because copies could drift.

One state, the union link being OK, is local to this scene and has no shared constant. It goes last, so it takes the value right after kEventEnd. I still need to check that this value does not equal any status eventTime can return. The comment notes that eventTime never reports it. A test should confirm that each ConstManager status casts to the matching name and that kUnionLinkOK differs from all four.